When an image is dropped, the app cancels any earlier operation and creates a new cancellation source, but the OCR call ignores it. A newer drop or translation cannot stop a running OCR. Superseded OCR work should stop quietly, with no error status or message shown.

In the image-drop handler I cancel `_cts` and create a fresh `CancellationTokenSource`. The call to `_translator.PerformOcrAsync(file)` never receives that token, so creating it does nothing for OCR. An older OCR keeps running to the end. It then overwrites `_txtSource.Text`, triggers `TranslateNow`, and shows a success toast, even though the user has already moved on. The fix is to pass `_cts.Token` into `PerformOcrAsync`. This probably needs an overload or a new parameter on the translator side, and I still need to check that the token reaches the HTTP or OCR calls inside it.

Once OCR can be cancelled, cancellation surfaces as an `OperationCanceledException`. The general `catch (Exception)` would turn that into the "خطا در پردازش تصویر" error status and an exception message. So I add a silent `OperationCanceledException` catch before it. A test should drop an image, start a second drop or a translation, and confirm that the first drop shows no toast, no error, and no text overwrite.